A freshly constructed EntityOccupancyGridLayer cannot be used as-is: its occupant property is never set up, so recording or reading which entity occupies a cell fails straight away. A new layer should work at once, with empty cells reading as the default entity.

Right now EntityOccupancyGridLayer<TEntity> declares mGrid2EntityOccupants with no initializer, and the Grid2EntityOccupants property exposes that field. So on a new layer the property returns null, and any indexer call on it throws before a cell is touched. The fix I prefer is to initialize the field where it is declared, as a Grid2SparseProperty<Entity<TEntity>> with default as the fallback value. That way every construction path gets a working store. Requiring callers to assign a property first would push setup work onto every user. A sparse property fits here because most cells are empty.

The test in the grid tests defines a small sealed Unit type derived from EntityType, which means the file needs the Carbon.Core.Entities using. It should write an entity with Index 3 and Generation 1 into cell (1, 1), read that Index back, and check that an untouched cell such as (2, 1) returns default(Entity<Unit>).